Two gameplay bugs need fixing. When a ragdoll touches the floor, the game removes whichever ragdoll it finds first, which may not be the one that hit, so ragdolls still resting elsewhere can vanish. A tutorial prompt that asks for a swipe right never clears, so the game stays paused at that point. Ragdolls should disappear only when they themselves touch the floor, and swipe-right tutorials should clear just like the other swipe directions.

The floor's trigger handler checks that `other` carries the "Ragdoll" tag, then destroys `GameObject.FindGameObjectWithTag("Ragdoll")`, which is whichever ragdoll the lookup happens to return. With more than one ragdoll in the scene, the wrong body can go. The fix is to destroy `other.gameObject`. In `TutorialEvent`, the `RequiredActions` enum already has SwipeRight, but `Update` only checks up, down, left and tap, so nothing dismisses a SwipeRight prompt. I add a branch for `runnerController.swipeRight` that does what the SwipeLeft branch does: clear `isTutorialVisible`, hide the menu and destroy the event. I keep the same repeated per-direction form and do not refactor it into a lookup, so the change stays small.

In this test file, the floor test should create two ragdoll bodies: one placed clear of the floor and one that drops onto it. The test then asserts that only the falling one is gone after a frame. The old lookup would have failed that when it returned the resting body. The tutorial test's action list gains SwipeRight. The chained ternary for choosing a key cannot cover a fourth direction cleanly, so I replace it with an array indexed by `(int)action`. This relies on the enum order SwipeUp, SwipeDown, SwipeLeft, SwipeRight, matching Up, Down, Left and Right arrows. Tap is handled separately before the lookup, so its index never reaches the array.